In the disassembly view, the light-blue highlight that marks the current CS:RIP row only updates on rows that also carry a breakpoint. When execution moves off a plain row, that row stays blue. Once the view is set up, moving the current cell in the memory grid or the auto-track grid no longer does anything. The highlight should follow CS:RIP on every row, and both grids should keep reacting to cell moves after initialization.

In the routine that sets each row's breakpoint image, the code colours the whole row LightBlue when csripMatched is true. If the row was blue and no longer matches, it resets the row to SystemColors.InactiveBorder. Both of these branches sit inside the outer check for csripMatched, isHwBp or isSwBp. A row with no breakpoint that stops matching CS:RIP fails that check, so it never gets reset and keeps its stale blue. The fix is to leave only the GetImageIndex call inside the outer condition and move the colour handling after it. The matched/else-if-blue pair then runs for every row. Checking GridMemData[row, 3] for LightBlue stays the cheap test that the row needs restoring. I'd rather do this than reset every row's colour each time, because it only touches rows that were actually highlighted.

In the setup code, GridMemData.CurrentCellMoved and GridAutoTrack.CurrentCellChanged are unsubscribed just before AutoTrackEnabled is set to true. Nothing resubscribes them, so the handlers stay detached. The unsubscription is probably there so the AutoTrackEnabled setter doesn't fire the handlers. I'll resubscribe both right after that assignment. A test should step execution off a plain row and check that its colour goes back to InactiveBorder. It should also check that moving the current cell after initialization reaches both handlers.